Tidy up the temporary-file data access class before further work. A pointless temporary variable is used when opening the OLE DB connection. In the method that reads the temp file's bytes, the local names are misleading: one has an underscore prefix like a field, and the reader is called a "jpeg" reader though the file can be anything. This should be a readability-only cleanup with no change in behaviour.

Right now the constructor copies `this.connectionString` into a local `connString` and passes that local straight to `new OleDbConnection`. The local adds nothing. The ordering comment still matters: `_fileNameWithPath` has to be assigned before `connectionString` is read, because the path is formatted into it. So I pass the property directly on the line after that assignment, and the order stays the same. In `GetBinaryFileContent`, the local `_fi` looks like a member field, and `jpegfilereader` implies the content is a JPEG. The method just reads whatever file `_fileNameWithPath` names. I'm renaming them to `fileInfo` and `fileReader`.

I'm deliberately not restructuring anything else, such as adding a `using` block or looping until `Read` returns all the bytes. That would change behaviour, and this task is only about names. Nothing outside the method can see these locals. No test should need to change; the existing checks that the connection opens and that the buffer matches the file contents still cover it.